The activation-trigger tests for doom, gorge, crush and propaganda, and for the named animation triggers and the multiple generic trigger, each build a tiny throwaway level with hand-placed prefabs. None of them checks that these pieces work in a real chapter where the hero walks past them in order. Some steps are also faked, such as firing an animation event by hand. I want the tests to resume in the matching segments of chapter 1 and walk the hero through them, so they show the assets behaving as a player would meet them.

Today the J21 tests call StartWith with ad-hoc prefabs a few units from the hero. The doom, gorge/crush, configure-only gorge and propaganda cases are four separate facts. The animation-trigger case builds its own objects through local Prefab and Animation helpers and fires the "events" object's TriggerAnimation_AnimationIndex by hand through Engine.AnimationEvent. All of this proves that each component works alone. It does not prove that the triggers work in sequence in a chapter, that segment progress advances past them, or that a clip really drives the follow-up animation.

Chapter 1 now lays these assets out by segment. Segment 2 holds the doom, a configure-only gorge trigger that swaps in an active Simple trigger, the crush and the propaganda. Segment 3 holds "at start", "gate", the lamp and the multiple generic trigger. So I'll replace the scene building with Player.ResumeAt(1, 2) and Player.ResumeAt(1, 3). I'll fold each segment into one walk-through test. That drops the Prefab and Animation helpers and the per-case StartWith calls. J22 and J24 move the same way, onto ResumeAt and the chapter's own objects.

For segment 2, at resume the gorge must already have animation_index 2 and not be active, because its trigger only configures at start. Walking right about 1.8 seconds should take the hero past the doom trigger and the gorge trigger. After that the doom should carry landing index 2, scream sky, animation index 3, doomIndex 1 and activate. The gorge should be active, and the World's spawnPrefabs entry at index 3 should now be the Simple-type trigger, ready for a respawn. The old isolated test looked at index 1. In the chapter the slot moves, and I need to confirm that 3 is the gorge trigger's slot. A further second of walking reaches the crush trigger: speed 2 at once, activate only after a 1-second wait. Then I hold right until the propaganda activates. I check that its audio plays and the hero flies back faster than 3 leftward. I no longer assert the "blow" bool. I drop the key release because the hero has to keep walking. Walking on 3 seconds should bring Menu.segmentNumber to 3. Every ActivationTrigger left should be Untagged, which covers all four assets in one check.

For segment 3, "at start" is open at resume and "gate" is not. The multiple generic trigger has already reversed its objects, so "first" runs at speed 2 and is active, while "second" runs at 0.5 and waits. Nothing in the chapter opens the tutorial gate, so the test still calls AdditionalObjectsToTrigger.TriggerAnimation with TUTORIAL_GATE directly. I'll note why in a comment.

Walking 1.6 seconds reaches the lamp, which lights after its 0.5 delay. Here the chapter's lamp carries the TriggerAnimationEvents whose clip makes the first object fall. So instead of a manual animation event, I check that "fall" is still false and becomes true after another 0.6 seconds. The gate "close" check goes away, since the lamp's events only list index 0.

Timing is the fragile edge. The walk durations must land the hero past one trigger and short of the next. The crush delay and the lamp's clip timing must fit the waits. The second object's 5-second offset has to have passed by the final check, after the 3-second wait, for "second" to be active. Both tests end with Player.AssertNoExceptions.